When a terrain block is reused before its asynchronous JSON load finishes, the late callback is discarded, but the asset it loaded stays held. Over time this leaks assets as blocks cycle. The stale result should be released, and it must be released under the path that was actually requested.

Right now BlockData starts an async load by calling AssetManager.Instance.LoadAsync on m_JsonFilePath, and it captures requestOrigin so that OnTerrainLoaded can tell whether the block has been reused since. When the origins differ, it simply returns. Whatever the asset manager loaded for that request is never unloaded, so it leaks. There is a second problem: the lambda reads m_JsonFilePath when the callback runs, not when it is created. After reuse, the path handed to OnTerrainLoaded is probably the new block's path, not the one that was loaded.

I'll capture the path in a local, requestPath, the same way requestOrigin is captured. I'll use it both for the request and in the callback. Then, in the mismatch branch, I'll call AssetManager.Instance.UnLoadAsset(path) before returning. Without the captured path, the unload could release the wrong asset, which could be one the reused block still needs. I still need to check that UnLoadAsset balances a single LoadAsync reference. A test should reuse a block mid-load and confirm that the old asset's reference is dropped while the new one stays loaded.